The host's run tools can hand things to one player at a time, but there is no way to give the whole lobby the same reward at once. The host wants three group actions: give every online player the same number of perk picks, give every online player the same number of rerolls, and take every player off their PIP whether they are online or not. Each action should report how many players it reached. There should also be a way to tell whether anyone is on a PIP at all, so an empty "clear" can be avoided.

The run state already has a host-only helper, ending just above TestAward, that returns how many players it reached. Each player record carries PerkPicks, Waiting, Rerolls, Pip and Online. In a draft (Settings.Draft), picks are queued as Waiting cards. Otherwise they are PerkPicks that make up a hand. Either way, Deal(record) has to run afterwards so the player sees something. I'll write GivePerksAll, GiveRerollsAll and ClearPipsAll on that same pattern: guard on IsHost and _run (and on a positive count for perks and rerolls), loop over _run.Players, count the ones touched, and only then Broadcast, Save and log using the label the caller passes. A bulk method is better than having the caller loop over the single-player path, because that would broadcast and save once per player.

There are edge cases. Perks and rerolls skip offline players, so they can't build up rewards the player never saw. Clearing PIPs deliberately includes offline files. A PIP is a penalty state, and leaving an absent player on one would be surprising. When nothing changes, each method returns 0 without broadcasting or saving, so an empty action doesn't write the save or spam clients. HasAnyPip answers the same question the clear action would, including offline files, so the UI can hide or grey out the button. It returns false off-host.

The callers still need a look. That is probably the host menu or the commands, which will need buttons or commands that pass a label and show the returned count. Tests should check several things. Draft mode grows Waiting and normal mode grows PerkPicks. Offline players are skipped for perks and rerolls but cleared for PIPs. A count of 0 or less returns 0. Calls made off-host are ignored. A run where no player changes triggers no broadcast or save.